The startup protocol detection still turns on SSL3 and TLS 1.0 whenever their probe endpoints respond. These legacy protocols should no longer be offered to servers. Only TLS 1.1 and 1.2 should be added on top of the system default.

Right now the detection method starts from SecurityProtocolType.SystemDefault. It calls TestEndpoint against one probe URL per protocol and ORs in Ssl3, Tls, Tls11 and Tls12 for each endpoint that answers. The comment above the constants says SSL3 and TLS were kept on purpose, so more stores could connect. That choice no longer holds. These old protocols should not be offered, even if it costs some compatibility with older shops. I could add a config switch for them, but that keeps the old path alive. Dropping the two probes outright is simpler, and it also saves two network round trips at startup.

TEST_ENDPOINT_SSL3 and TEST_ENDPOINT_TLS stay declared, and the comment needs rewording to say why they are not enabled. I still need to check whether anything else references those constants, or sets Ssl3 or Tls elsewhere in the project. A test should confirm the returned flags never contain Ssl3 or Tls. It should also confirm Tls11 and Tls12 are still added when their endpoints respond.